Some identifiers in the string helpers are cryptic or misleading. One helper is called `Tobh`, and a byte array in the string-to-bytes conversion is called `chars`. Readers have to puzzle out what they mean. Rename them so the code explains itself, with no change in behaviour.

`StringToBytes` returns an empty array for null input. Otherwise it casts each character to a byte into an array named `chars`, which misdescribes what it holds. The hex-escape decoder looks for a backslash and an 'x' followed by two more characters. It converts each of those two characters through `Tobh`, which returns the digit value or a negative number. It only appends the combined character when both values are non-negative. What `Tobh` means is unclear; it does not say "hex digit value." I'll rename the array to `bytes` and the helper to `HexDigitValue`, and update both call sites in the decoder.

This is purely a rename. Both are local or private, so nothing outside this class should reference them, though I'll grep to confirm. Existing tests should pass unchanged. If none exist, worth pinning: null input gives an empty array, a valid `\x41` decodes, uppercase hex digits decode, and a malformed escape like `\xZ1` or a trailing `\x4` stays as literal text.